The menu code is cluttered with explicit float casts that the compiler already applies on its own, such as when a sprite's integer Width and Height are assigned to a float size. The noise makes window setup harder to read. Remove it without changing any sizes, positions or timings.

In the window constructor, Size.X and Size.Y are filled from the Width and Height of the sprite returned by g_ContentLoader.GET.GetASprite, each wrapped in a (float) cast. Width and Height are probably integers, and Size is a float vector. C# converts an int to a float implicitly on assignment, so the cast adds nothing. Center is then computed as Size / 2f, which is float division either way. Dropping the casts leaves the stored values exactly as they are.

The same cleanup is going through the other menu files, and there I need to check each spot. A cast only matters where it decides the type of the arithmetic. ElapsedGameTime.Milliseconds / 1000.0f is still float division because of the 1000.0f literal. int * float still gives a float, so the casts on the loop and grid indices can go. In the market window, Size.Y / (10 + num) divides a float by an int, so the result is still a float. I keep this purely cosmetic rather than adding helper methods. A quick visual check that window sizes, centers and menu layout look the same is enough to confirm it.